SeaStar input uses element types 29 (tetrahedral), 30 (hexahedral) and 31 (shell). CapView does not show these as the right element types. They should map to the matching CapView element types, so solid and shell members from SeaStar models are identified correctly.

Today `SeaStarToCapViewElementTypeNumbers` maps SeaStar 29 to 30, 30 to 29 and 31 to 31. Those values look like SeaStar numbers, not indices into `ElementTypes`, so the lookup probably lands on the wrong names or past the end of the array. The comments on the last two rows also give the wrong ranges ("17~21", "22~27"). Counting the entries, those rows really cover 21~25 and 26~31. The right CapView indices are 25 for tetrahedral, 24 for hexahedral and 26 for thin shell. I am fixing the table itself, not adding a special case in the lookup code. The table is the single source for the mapping, and a special case would hide the bad entries. I am also correcting both range comments so the next reader can match entries to SeaStar numbers.

The test should chain the two lookups for 29, 30 and 31 and compare the resulting names with the strings in `ElementTypes`. That includes the existing spelling "Thin Shell Elemeny (Under Develpment)", which I am not changing here. Matching on names rather than raw indices ties the test to what users actually see. The test uses `Select`, so the test file needs LINQ available.